In the scheduled-upgrade calculator's commission data loop, two local names get in the way of reading the code. The evaluation result variable is misspelled as `returnedEvaluationResutl`, and the list of rule condition strings built for debug logging is called `data1`, which says nothing about what it holds. Give both clear, correctly spelled names so that the method is easier to read, search and review. Behaviour, logging output and evaluation results must stay exactly as they are.

Right now the loop declares `returnedEvaluationResutl`, passes it as the out parameter to `commElement.EvaluateRules`, sets its `Dealer` when it is non-null (falling back to an empty string when `UpgradeBy` is null), adds it to `evaluationResults` on the successful path, and then nulls it. Separately, `data1` holds the `Condition.ToString()` of every rule in `commElement.RuleSet.Rules`, and it is joined with " , " into `rulRes` just for the debug log. The only problem is the names. The typo makes searches for "EvaluationResult" miss this local, and `data1` hides what the list is for, even though the nearby comment explains it.

I plan to rename the first to `returnedEvaluationResult` and the second to `ruleConditions`. A pure rename is the right scope here. I am not touching `rulRes`, the ternary on `UpgradeBy` that could be written with `??`, or the existing comments, because changing how the code reads beyond the names would make it harder to confirm that behaviour is unchanged. Both are method-scoped locals, so nothing outside the method can depend on them. I should still check that no other local in the same scope is already called `returnedEvaluationResult` or `ruleConditions`. A clash would fail to compile, even in a nested scope, because C# does not let a local reuse the name of another local in an enclosing scope.

Every use has to move together: the declaration, the out argument, the null check, the `Dealer` assignment, the `Add`, and the reset to null. The same goes for the `String.Join` argument. Any use I miss will simply fail to compile. No new test is needed, but the existing tests around this handler should pass unchanged, and the logged rule string and the contents of `evaluationResults` should be identical to before.